When the program runs on 64-bit Linux, the MySQL wrapper reads wrong values for a row's column lengths, so cell values come back garbled or empty. On Windows everything works. Values need to be read correctly on both platforms. This matters because the embedded-server tests run there.

There is also a problem with restoring a database from an archive. The server still holds its tables open while the files are overwritten. The restore should leave the server seeing the restored data.

Right now, the cell reader and the row-reading loop take the lengths pointer from the client library and marshal it as an array of `uint` with `MarshalArray`. The C type behind that pointer is `unsigned long`. On Windows that is 4 bytes, even in 64-bit processes. On 64-bit Linux it is 8 bytes. Reading 4-byte elements from an 8-byte array there gives a zero for every other entry, and the lengths drift out of step with the columns.

I'll add a small helper that checks the platform once. If the platform is not Win32NT and `IntPtr.Size` is 8, it reads each entry as an Int64 at stride 8. Otherwise it reads Int32 at stride 4. In both cases it narrows to `uint` so the callers don't change. Checking only `IntPtr.Size` would break 64-bit Windows, because Windows keeps `long` at 32 bits. A field longer than `uint` can hold would be truncated, but callers already assume `uint`. Both call sites get the same replacement.

The restore path calls `close()` and then overwrites the table files. A server that still caches open tables could keep using stale handles. So I'll send "FLUSH TABLES" through the connection before closing.

A test against the embedded server should read a row whose columns have differing lengths and check each value exactly. It should run on 64-bit Linux, with Windows as a comparison.